Several public methods on LiquidManager have misspelled names: exisParticle, exisParticleEx, exisParticleColor, showLique and getAvarageColor. Every puzzle and achievement script calls them. The names should be spelled correctly so callers read clearly and are easy to search. Gameplay behaviour must not change.

In this file, the tank and pipe checks in the fixed-step update call LiquidManager.instance.exisParticle on tankTrigger and pipeTrigger. While a trigger holds particles, they add Time.fixedDeltaTime to tankTimer or pipeTimer until the total passes the bootstrap's triggerTime. The logic is fine. The issue is only the misspelled API, which is repeated across many callers. I'm renaming the methods on LiquidManager itself to existParticle, existParticleEx, existParticleColor, showLiquid and getAverageColor. I prefer that to adding correctly spelled wrappers next to the old names, because two names for one method would leave the typos in use.

Renaming means every call site has to change in the same pass, including overloads such as existParticle with a particle index or WaterType, and showLiquid with one or two arguments. Comments that mention the old names need updating too. Other scripts outside this set probably call these methods as well, so I still need a project-wide search for the old spellings. A clean build is the main check. A play-through of one tank puzzle should confirm the trigger timing is unchanged.